The web content frame misbehaves in several ways. With online content turned off, the whole frame collapses instead of showing the offline page. If the offline page also fails to load, the control keeps reloading it over and over instead of settling. A template without the storyboard resource makes the control throw. The finalizer disposes the browser from the wrong thread. Offline users should see the offline content. A double failure should end on the browser's error page. A missing storyboard should be tolerated. Cleanup should not disturb the UI thread. The tutorials copy of this control needs the same fixes.

ResetContent picks OfflineContent when EnableOnline is false or _NavigationFailed is set. Its collapse check, though, fires on EnableOnline being false as well as on an empty URL. So a user who is offline never sees the offline page: the frame collapses and the flag resets. That is backwards for a control that has an offline fallback. I'll drop the EnableOnline term from the collapse test and keep only the empty-URL check. The existing selection already yields OfflineContent when EnableOnline is false, so offline mode then loads the offline page. The doc comment has to be rewritten to say that.

The loop sits in WebBrowserFrame_Navigated. Any landing on the ieframe.dll error page sets _NavigationFailed and calls ResetContent. ResetContent then picks OfflineContent. If that also fails, we land on the error page again, set the flag again, and reload the same offline URL with no end. The same happens with EnableOnline false, because the offline URL is chosen every time. I'll add a condition: only a first failure, when _NavigationFailed is not yet set, triggers the reset. A second error page falls through to the branch that shows the web control. By the flag's doc comment, that branch is where the flag gets cleared, so the spinner check that follows, guarded by !_NavigationFailed, should then stop the animation. I want to confirm that the branch really clears the flag; otherwise the spinner would keep running over the error page. I'm choosing this over a retry counter because one fallback attempt is all the design calls for. Showing the browser's own error page afterwards is honest feedback. The comments for the flag, the handler and the spinner need rewording from "successful navigation" to "a page is shown".

In OnApplyTemplate, FindResource throws when PART_WebStoryboard is missing, which breaks any template that leaves it out. The neighbouring FindName calls already return null quietly, so TryFindResource fits that pattern: WebStoryboard simply stays null. I still need to check every place that begins or stops the storyboard and make sure it copes with null rather than moving the exception later.

The finalizer calls Dispose on the WinForms WebBrowser from the finalizer thread. That control belongs to the UI thread and should not be torn down elsewhere. I'll post the dispose to the control's Dispatcher with BeginInvoke instead. The Dispatcher property is readable from any thread, and BeginInvoke does not block the finalizer. If the dispatcher has already shut down, the dispose simply won't run. At that point the process is ending anyway, so I'll accept it.

The tutorials project has its own copy of this control with the same four problems. It needs the identical edits: posting dispose, TryFindResource, the guard in the Navigated handler, and the simplified collapse test. Related cleanup sits in the viewer's view model. Its promo image getter creates a GDI bitmap handle on every read and never frees it. It should delete the handle through Win32Functions.DeleteObject and dispose the bitmap once the BitmapSource exists.

Tests should pin down four cases. With EnableOnline false and OfflineContent set, the frame stays visible and navigates to the offline URL. With both URLs unreachable, ResetContent runs once after the first error page, the second error page is shown, and no further navigation happens. With an empty chosen URL, the frame collapses and the flag resets, so the next reset tries online first. A template lacking the storyboard key applies without throwing.